The laboratory button on the main screen never appears for a new player: nothing turns it on in a normal game. Buying the first cat from the cat shop should reveal the lab button, and it should stay visible afterwards, including after reloading the save.

TutorialController today only answers whether a tutorial is active. The class comment says no scenario ever runs, so CanStartNormalGame is always true. Nothing marks a scenario as passed, so nothing ever calls MainGameWindow.SetActiveLabButton(true), and the lab button never shows. The cat shop's buy handler calls GameController.CatBoughtHandler and then returns early if a tutorial is active. Hooking the reveal in right after the purchase, before that early return, means it runs in every case. I'll add CatBought to the controller. It checks whether BuyCat is already passed and returns if so. Otherwise it marks the scenario as passed in the progress data and shows the button. Keeping the flag in PlayerProgressData is what makes the button persist.

I still need to check that the main window restores the lab button on load from the passed scenarios. The popup test relied on a save that already had scenario 0 passed. It now has to buy a cat first, with Money:20, to reach the same state. A shop test should check three things: there is no "Laboratory" label before buying, the label appears after buying, and it is still there on a later show.